The world tests do not model the game closely enough. After a restart, the inventory round-trip reuses the same item object, but in the real game the item assets load fresh. That hides whether saved counts really follow the item's uid. The stack-limit test's gem never gets a uid. The scene builder leaves a character's animator with its references unset, unlike the battle fixtures. The settings fallback can keep a stale instance. I want these tests to behave like a real boot, so that a passing run means saved state really survives one.

Right now `InventoryCountsSurviveASaveAndARestart` creates a potion with uid 7, saves, calls `Restart()`, and then re-adds that same `potion` object. Because the object identity carries over, the test would pass even if the inventory keyed counts by reference and not by uid. On a real restart the item assets load anew. So after `Restart()` I rebuild the potion as a fresh instance with uid 7 and check that `GetNumItems` still reports 2. The direct `SaveUtility.GetInt` assertion becomes redundant once the count is read back through the inventory, so I drop it. I also update the comment to say the assets load anew.

Since item creation now happens in several places, I add a small static helper that creates an `Item` and sets its uid. I use it for the potion and also for the gem in the currency and stack-limit test. The gem was left at its default uid before. If that default collides with another item's key, this could probably cause cross-talk through the `item_` save keys. Giving it uid 11 keeps the two tests' keys apart.

In `SettingsCanTurnOffKeepingChestsAndDoors`, the fallback uses `??` on `GameSettings.instance`. Unity objects overload `==` to treat destroyed objects as null, and `??` bypasses that overload. So a destroyed leftover instance from an earlier reset would probably be kept and mutated. An explicit `== null` check respects the engine's notion of null. The rest of the try block is unchanged.

In the world scene builder, `bc.animator` is added but its own serialized fields are never filled. The battle fixtures call `Placeholder.Fill(bc.animator, 1)` right after creating the animator, so I do the same here with depth 1. That matches how those fixtures prepare it, and world-side characters then get the same animator setup as the battle-side ones. The tests should pin down two things: a freshly constructed item with the same uid recovers the saved count and currency after a restart, and items in different tests use distinct uids.